When a player challenges another to a duel, the server sends a message whose type the client does not treat as an outgoing challenge, so the challenge does not show up correctly. Both challenge paths in this manager should send the message type the client expects for an active challenge.

Right now both branches that build an ActiveDuelMessage for a challenge set DuelMessageType to ActiveDuelMessageType.Invite. They fill in ChallengedId with the victim, RequesterId with the attacker, and Ante with ChallengeReward. The payload looks right, so the fault is most likely the type tag. The client probably reads Invite as a different step of the duel flow and so does not show these messages as an active challenge. The enum has a Challenging member that matches what is being sent, so I use that in both branches and leave the ids and the ante untouched.

BountyManager goes through the same renaming, from ForQuestCompleteBounty to BountyReward. That makes me think the enum is being brought into line with the client's real values. I still need to check whether any other code sends or compares against Invite, and that the enum values and their wire numbers line up. A test should build each challenge message and check that DuelMessageType is Challenging and that ChallengedId, RequesterId and Ante come through unchanged.